The GSV message class exposes an SVsInView count per sentence. That number describes the talker's whole set of GSV sentences, not the sentence itself, so it is easy to misread or misuse. Drop this per-sentence "satellites in view" value from the parsed GSV message. Tests should stop relying on it.

Today Gpgsv parses TotalMessages and MessageNumber from fields 1 and 2, and SVsInView from field 3. Its doc comment says it counts the satellites in view for the talker over all of its GSV sentences. So each sentence carries a total that really belongs to the whole group, while SVs holds only this sentence's satellites. That mismatch invites callers to treat the field as the sentence's own count. I remove the property and its parsing. The satellite loop already starts at index 4, so skipping field 3 changes nothing else in the parse. Anyone who needs a count can take it from the SVs they actually collect.

Before removing it I need to find any remaining users of SVsInView in the project and update them. The satellite test should still pin TotalMessages and MessageNumber as (3, 2), and keep its checks on the PRNs, the systems, and SatelliteSystemGsv.